In the batter edit screen, pressing OK on a bat's popup does nothing. Players can't buy or equip a bat. OK should buy a bat that isn't open yet for its price, if the player has enough points, then equip it and close the popup. The screen and the bat's material should update. Too few points should leave everything unchanged.

Each "Bat" + n popup prefab built in Scenes wires only its CancelButton, which gets a DestroyPopup pointed at the popup. The OkButton has no handler, so buying and equipping are missing. I'll give OkButton its own component, modelled on DestroyPopup, holding the bat number and the popup to destroy. Its click handler reads Common.userData and checks the matching openBatNum1..4 flag. If the bat isn't open, it charges Define.BatBuyPoint("Bat" + n), so prices stay in one place, and then marks the bat open. If points are short it returns early: no charge, the bat stays unopened, and the popup stays up. An already-open bat is just equipped with no charge. Equipping sets currentBat, runs Common.BatLoad as a coroutine to reload the material, calls ButterEdit.Start to redraw the labels, and destroys the popup.

The test starts with 60 points. Bat2 probably costs more than 60, so OK must leave the points and openBatNum2 unchanged, and the popup must stay, which is why the test presses Cancel. Bat4 then goes from 60 to 10 points. The test also checks currentBat 4, the Bat4Mat material, the label "選択中" on Bat4Button, and that Bat4(Clone) is gone.